Door and window U-stirrup items place no bars, or the wrong ones, at their openings. The opening-stirrup creator always drops door curves, so an item meant for a door or window never gets curves around its own insert. These items should reinforce their own kind of opening, with their stirrups spaced between the item's start and end offsets. Plain opening items should keep working as they do now.

Right now OpeningUOStirrupCurvesCreator hard-codes _excludeOpeningDoorCurves to true. Whatever calls it, door curves are thrown away. That fits a generic opening item, which should not put opening stirrups around doors. It breaks door items, though, whose whole purpose is the door. The caller is about to delete every insert that is not of the item's category inside a sub-transaction, so for door or window items the part only holds the wanted openings, and filtering on top of that is wrong.

I'll turn the flag into a constructor parameter that defaults to true, so existing call sites keep today's behaviour. CreateOpeningStirrups passes false when the owner is a door or window item. Tests should check that a window item puts bars only at the window, at the spacing its offsets set. They should also check that an opening item keeps both offsets and its O-shape.